In KeyboardLook, the shift-held tilt code stores the vertical keyboard axis in a variable named deltaMouseX. No mouse is involved, and the value drives the pitch (euler.x), not a horizontal movement. The name misleads readers, so it should describe what the value actually is, with no change in behaviour.

When shift is pressed, the code reads Input.GetAxis("Vertical") and scales it by tiltSensitivity and Time.deltaTime. It skips the value unless its magnitude exceeds 0.005f, then subtracts it from euler.x before the angle is wrapped and clamped. The local is called deltaMouseX, which probably came over from a mouse-look script. That name suggests mouse input on the X axis. The value is really a keyboard-driven tilt delta. I'll rename it to deltaTilt, which fits the existing tiltSensitivity field and says what it changes.

This is a purely local rename inside the shift branch. It is used in the threshold check and in the euler.x subtraction, and both have to change together so the code still compiles. The threshold, the sign, and the wrap-and-clamp comment all stay as they are. The same cleanup is happening in other scripts, such as last_x becoming lastYaw and tmp becoming state. No new test is needed beyond confirming that tilt behaves exactly as before.